The StructureMap registry in the mutation service IOC still registers `MutationDao` under the mutation-specific DAO interface. Consumers now ask for the generic commons DAO typed to `sal_mutation`, and that request cannot be resolved. Registration should match what consumers request, so the service resolves at runtime.

Today the registry maps `IMutationService` to `BIZ.Service.MutationService` and `IMutationDao` to `MutationDao`. My understanding is that `MutationDao` now implements the generic `IDao<T>` from `Commons.API.DAL`, closed over the `sal_mutation` model in `DAL.Mdo`. The service layer probably depends on `IDao<sal_mutation>` rather than the old interface. StructureMap only resolves an interface that is registered, so a constructor asking for `IDao<sal_mutation>` gets nothing. I'll register the closed generic type and add the two usings it needs.

I could register both interfaces, but if `IMutationDao` is no longer used that keeps a stale mapping alive. I still need to search for remaining `IMutationDao` references before dropping it. A test should build the container and check that `IDao<sal_mutation>` resolves to `MutationDao` and that `IMutationService` builds without error.